The I/O property mapper's service builder registers under a namespace constant that the project does not resolve cleanly, so the system diagram source model fails to compile. The file also carries unused imports. It should register under the system model's XML namespace and build cleanly.

Today IoPropertyMapperServiceBuilder is exported with a ProcessServiceBuilder attribute that takes Constants.SystemModelXmlNamespace. It is shared, and it is registered for IOPortKind so that every derived I/O port kind uses this one mapper. The bare name Constants is probably ambiguous, or no longer exists, among the namespaces this file imports. The system model is getting a dedicated SystemModelConstants class whose SystemModelXmlNamespace equals its NamespaceUri. So I point the attribute at that class. It lives in NationalInstruments.SystemModel, which the file already imports, so no new using is needed. The registered namespace value should stay the same as long as the old constant pointed at the same schema, and that is worth a check.

While I'm here I drop the imports nothing uses: SourceModel.Trees, MocCommon.Common and SourceModel.Validation. ResourceValidationServiceBuilder needs the same attribute fix. A test should confirm that the builder is still discovered for the system model namespace.